The network helper still keeps one shared static record of the "current" photo number, and every request method overwrites it, even though each request already sends its number along as the user token. That leftover state is misleading: it suggests overlapping requests depend on it. It should go, with each request using only its own number, and behaviour left unchanged.

Right now GetAllComment, GetImgFile and PostComment each start by assigning their argument to the private static _number. GetAllComment and PostComment then build the URL and the user token from _number, and GetImgFile uses the parameter directly. Since the assignment comes right before the call, the value sent is the same. The comments already say the number rides with the request as its user token so that completions report it correctly when requests of different kinds overlap. The shared field contradicts that design. Any handler that read it could get a value overwritten by a later request. Because _number is private, only this class can use it. Removing it compiles only if nothing else in the class reads it, which makes it dead state that every call writes.

I plan to drop the field and pass number straight into string.Format and DownloadStringAsync. I would rather do that than keep the field "just in case", since keeping it invites someone to read it in a completion handler later. The number still goes into the query string unencoded, as before. A test should fire overlapping comment, image and post requests with different numbers and check that each completion gets its own number back as the user token.